The percentile and quartile calculations give the wrong answer when the rank lands at or beyond the last element. A high percentile, such as the 100th, or the upper quartile of a small sample returns the second-largest value instead of the largest. The code's own comment documents this behaviour. Results at the top of the range should be the largest value in the sorted data, so that reported statistics are correct. Ranks below 1 should still give the smallest value.

The percentile routine computes a 1-based rank as `intpart` (the truncated part of (s + 1) * prob / 100) and a fraction `h`. It then interpolates between vec[intpart - 1] and vec[intpart]. Ranks of 0 are raised to 1. Ranks above s - 1 are lowered to s - 1 so that vec[intpart] stays inside the array. The trouble is that this branch also sets `h` to 0, so the result collapses onto vec[s - 2], the second-largest element. The comment admits as much. The quartile block does the same three times for Q1, Q2 and Q3 with `vecn`. With two elements, for example, (vecn + 1) * 0.75 truncates to 2, which exceeds vecn - 1, and Q3 comes out as the smaller value.

I keep the clamp of the index, because it is what keeps the upper read in bounds. I set the fraction to 1 instead, so the single interpolation expression yields vec[intpart] exactly, which is the last element. The alternative is to clamp to s and read vec[intpart - 1] directly. That would need a separate code path, and it would break the shared formula, which still reads vec[intpart]. The fix touches only the upper clamp. I also correct the comment so it names vec[s-1].

Sibling routines elsewhere in the project use the same clamp and probably need the identical correction, so I will check them too. Tests should pin three cases: the 100th percentile of a small sorted sample equals its maximum, Q3 for two or three elements equals the maximum, and a mid-range percentile still interpolates as before.